Several game-specific components, including the Game174 toolbar collect flow, no longer compile against the current shared helpers. Their calls use parameter names or arguments that the helper signatures do not accept, and some files carry stale namespace imports. The project needs to build again, and the collect and fly animations must behave as intended: the spin button stays locked, and still visible, during a real-prize collect.

In the Game174 collect code, two calls fail. `flyActionHelper.LoadSceneToSlot("feature.scene", addToScene: false)` passes a named argument the helper probably no longer has. `spinViewController.DisableSpinButton(raiseEvent: false)` uses a parameter name that probably does not match the method's current one, which looks like `invisible`. The file also seems to need the Game172 namespace to resolve `FlyActionHelper`, since other files that use it import Game172. I'll drop the stray `addToScene` argument and pass `invisible: false`, so the button is disabled but not hidden while credit prizes are collected. That lock only applies when some prize's type is not "default_icon". Dropping `addToScene` leaves the scene attachment to the helper's default, which I still need to check. The existing comment notes the scene is removed only if loading attached it to a parent, so the cleanup should cope with either outcome.

The same drift shows up elsewhere. `CollectFromMachineHolderToIcon` calls name `drawOrderOnStart`, but the value is clearly an end animation state such as "end_anim", so they should use `endState`. A state delay should be `delayBeforeState`. The Game178 collapse provider's named flags become positional, matching its current parameter order. Unused usings that point at other games' namespaces go too, so they stop breaking builds. A test or manual check should confirm the build succeeds, the spin button stays visible but disabled through a real-prize collect and is re-enabled afterwards, and the credit animation duration is still read from the loaded scene.